When the certificate installer cannot be found locally, the setup window quietly does nothing, so the user has no way to move forward. The "Launch Excel" button does nothing either, and the installation tab's Next button does not go on to the final tab. Setup should always offer a way to finish, and then let the user open Excel from the last tab.

Today, when needToInstallCertificate is set, the code asks GetCertificateInstallerExePath for a path and sets useExe only if that file exists. If the path comes back empty, IO.File.Exists fails, useExe stays False, and there is no Else branch. No pipe server starts, nothing installs and no fallback is offered. I want to try DownloadCertificateInstaller when the local path is empty. The existing File.Exists check then still decides whether the installer exe is used. If the download also yields nothing usable, a new Else branch calls EnableManualInstallation, so the user is never left stuck. I still need to check what the download returns when it fails, and make sure it does not throw past the existing Try.

btn_LaunchExcel_Click has an empty body. I'll have it start "excel.exe" through the shell. If Excel is missing or refuses to start, it should catch the failure and show a message rather than crash. btnInstallationNext has no handler. The new one moves MainTabControl to its last tab. It first raises PropertyChanged for VisibleWhen_AddinsInstalled, because the launch button's visibility follows the install flags, and the binding probably would not refresh otherwise. This is mostly UI wiring. A test would at most pin down that the fallback path is taken when no installer is available.